The field `pageRotation` does not hold a rotation. It holds the handle of the temporary 32bppPArgb copy of the current image, and 0 means no copy exists. The misleading name makes the rotate, render and GIF playback paths easy to misread. Rename it throughout to say what it actually stores, with no change in behaviour.

Every use of `pageRotation` treats it as an image handle. CreateArgbCopy fills it by ref from FrameCacheModule.CreateBitmapFromHandle with Format32bppPArgb. ReleaseArgbCopy passes it to FrameCacheModule.ReleaseImage and then zeroes it. LoadImage and the zoom/render path choose it over imageId when it is non-zero. In the rotate switch, a multi-page bitmap that cannot be edited in place rotates this copy. In other cases the code releases the copy, rotates imageId and sets recreateCopy. Reading "pageRotation == 0" there suggests an angle check, which is wrong.

I'll rename it to `argbCopyId`, which fits CreateArgbCopy, ReleaseArgbCopy and displayedImageId. The rename has to cover the field declaration, the ref argument, the GIF playback stop check, the context fallback in rendering, LoadImage, and the comments and doc summaries that mention it. The logic must stay identical, including the non-short-circuit `&` in the rotate condition. No new test is needed. The existing rotate, multi-page render and GIF stop behaviour should still pass, and a search for leftover `pageRotation` references should come back empty.